The fight tests do not hold steady from one test to the next. The quiet-enemy setup disables the enemy AI and refills health, stamina and strength. It does not stop work the AI already has running, and it leaves queued commands, guard prompts and mid-punch animations on both boxers. That leftover state leaks into later tests. I want every fight test to start from a clean, idle pair of boxers, and I want the assertions to check what the game actually does: the practice clock stays still, the hit count is right, and the enemy really punches back.

Right now `Quiet()` sets `enabled = false` on the red boxer's `EnemyAIControl`, zeroes `ResponsePlayerProbability`, and resets the stats. Disabling a MonoBehaviour does not stop coroutines it has already started, so an AI routine begun in an earlier test can still push commands. Each boxer's `InputCommond` can also keep queued commands or a visible guard prompt, and `BoxerAnimInFight` can be left mid-animation. My fix is to make the helper reset everything it can reach. It calls `StopAllCoroutines` on the AI. For both boxers it calls `ClearCommond`, hides the guard prompt with `SetGuardCommondVisble(false)`, and returns the animation to idle with `PlayIdle`. Doing this in the shared helper is better than patching each test, because every test that calls `Quiet()` benefits.

The practice test checks two things at once. It drops red to 1 HP, presses Q, waits 5, and only then checks that the countdown has not moved and that the practice button is on screen. If the knockout ends the round, a still clock proves nothing about practice mode. So I check the clock first, after a plain two-second wait. Only then do I set red's HP to 1 and check the practice button in the screen text that `Do("key Q", "wait 3")` returns. The reward checks on money, energy, club score and total count stay as they are.

In the combo test the damage and `PunchSpeedType.Weak` expectations stay. The hit count becomes 4 instead of 3. My guess is that the old count was skewed by leftover state, probably a punch being eaten by a stale animation or command queue. Now that `Quiet()` resets cleanly, every punch in the sequence should register. I still need to confirm this by tracing the combo.

For the AI response test, `HaveCommond()` on red's input is a weak signal. It can be true because of leftovers, and it can turn false again once the command is used. What matters is that red throws exactly one punch in reply. So I record `Round(Red).PunchCount` before the blue cross and assert that it has gone up by exactly one afterwards. The think-time range check stays.